The bytecode compiler for filter and numeric expressions has several wrong behaviours. A failure while finishing a generated method prints "**** endMethod failed" to stderr and compilation carries on as if nothing happened. A constant numeric predicate too large for an int, such as 5000000000, is not turned into an empty result. Filtering a memo closure by position can call iterate on a null item. A type check on an action's result compares the wrong relationship. Each should behave correctly, with compile failures reported to the caller.

Today the catch around the end-of-method step only writes a line to stderr and then goes on to popCurrentMethodInfo and visitEnd, so a broken class can come out looking like a success. I would rather throw CannotCompileException, built from the existing join1 value, so the caller sees the failure. Printing more detail would still leave the output unusable.

For a constant predicate, the value's string is passed to Integer.parseInt, but the catch names XPathException. parseInt signals a bad or overflowing value with NumberFormatException, so "5000000000" escapes instead of reaching the emptyIterator branch. Catching NumberFormatException sends out-of-range positions to the empty iterator, which is correct because no sequence has such a position. In the MemoClosure path, itemAt may return null when the position is past the end, and the generated code calls Sequence.iterate on it straight away. I create labelInfo6 before that call, dup the item and ifNull to it. The label is already created and placed later in the same block, and it probably leads to the POP and emptyIterator sequence, but I still need to check that the stack is balanced at that point. Last, the INTEGER relationship test reads affinity2 != SAME_TYPE && affinity != SUBSUMED_BY. The second operand should be affinity2. As written, the NumericValue checkClass depends on an unrelated variable.

Tests should check for DUP and IFNULL right after MemoClosure.itemAt, and that the predicate 5000000000 gives the empty iterator and does not iterate the select. A test that forces a failure in endMethod and expects CannotCompileException would also help.